The replication target chain code no longer compiles against the current shared contracts. A `BackupLocation` reference is ambiguous, and one imported namespace is stale. The project should build again, with `BackupLocation` meaning the VMB shared-config type, so the replication provider can ship with the updated contracts.

This chain file imports both `Lannoto.Contracts.Data.Config` and `Lannoto.Vmb.SharedContracts.Data.Config`. Both probably expose a `BackupLocation` type, so the compiler cannot choose one. It also imports `Lannoto.Providers.Replication.Contracts.Target`, which probably no longer resolves or is no longer needed after the contracts rework. I could drop one of the two config imports, but the file likely still needs other types from each. So I keep both and add a file-level alias that pins `BackupLocation` to the VMB shared-config type. The same pattern is already used elsewhere, for example `HostType` in the attach provider. I also drop the stale Target contracts using.

Sibling files in this project need matching fixes: renamed enum members, explicit `StreamExtension.ReadFull` calls and pruned usings. I still need to check that nothing in this file relies on a type that lived only in the dropped namespace. The key checks are that the project builds cleanly and that every `BackupLocation` here resolves to the VMB type, with no change in runtime behaviour.